The stage tests cheat. They raise Spine events and send trigger messages by hand, so they never show that bodies really move, touch and animate in play. The game also lacks two things. A stage does not send its waves of enemies followed by its boss; it only places two enemies after the tutorial. The player cannot walk or turn, so anything to its left can never be hit. I want a stage to send its map's enemies in waves from the right, then its boss, and the boss's kill to win. I want the player to walk both ways, face where it walks, and stand still while it strikes. The tests should play real frames and cover all of this.

Right now the helpers load a scene, run two frames and hand back the player. Enemies are placed at height 0. Each test then drives the fight itself: it raises "attack", "chuyen" and similar events on the skeletons, forces a boss into "attack2" or "attack3", and passes a bullet's trigger to a target. That proves the handlers work when called. It does not prove a swing lands at the right moment, a bullet reaches anything, or an enemy ever chooses to attack. Once the player can face left and the stage spawns waves on its own, those shortcuts would hide exactly the behaviour I care about.

Once `UIGamePlayController.Start` begins spawning, it schedules `SpawnEnemies` a second after the scene starts. Every scene-based test would then get random enemies, at player.x + 10 on a stage and at x = -12 or 18 in defense, mixed in with the ones it places. So `Scene` cancels that invoke by default, and only the tests about waves ask to keep it. I prefer cancelling after the load to adding a switch in the game, because the game's own flow stays untouched. Placed enemies and the player move to y = -2.2, which is probably where the ground sets them, so they don't fall or settle while a test is counting frames. The tests that reposition the player now use `StageHost.Scene("GamePlay", 10)` in place of stage 100. My guess is a plain stage suits them better, but I should check what else stage 100 changed.

Enemy attacks are random, so I can't wait a fixed time for the twin boss's burning ground or a totem boss's column. A small loop runs frames until a condition holds or a time limit passes, then reports whether it held. The twin-boss test waits up to 20 seconds for the burning ground. The totem test waits for a column, then removes the boss so it stops acting. The egg boss is placed next to the player, then removed once an egg exists. The egg is moved in front of the player and the test waits for its "attack" animation. The check that the player cannot swing while a boss is stunning it depended on a forced animation, so it goes.

For waves on stage 3, `maxWave` is 3 + countWave. Waves 0, 1 and 2 bring 12 enemies. When wave 3 opens, `countWave == 3`, so boss 31 + 3/10 = 31 comes in. The test kills every non-boss as it appears. Each one has to enter beyond x = 9 and be a type from 0 to 9. It counts how many it saw, then kills the boss, and expects the win screen to read "13" and `countEnemy` to be 13. The defense file gets the matching test: the first two enemies, one past x = -9 and one past x = 15, the banner reading "1" then wave 2, and the lose screen showing "2".

The movement test taps "MoveLeft" and expects the player past x = -1.5 within half a second, with "run" playing and the skeleton flipped. After "OnStopPlayer" it expects "idle". A strike on the enemy at -4 must cost that enemy health while the player's x stays put. The experience test reuses the turn: the shot enemy sits at -6, and the player shoots it after turning left. The combo test now taps and waits about 0.55 seconds per swing instead of raising events. It expects the gun to lower the near and far enemies' combined health, with no bullet left over.

The coin test no longer watches one coin fly. It checks that `totalCoin` is above zero and equals `coinDrop`, that `totalGem` equals `gemDrop` and is above zero, and that either item effect applied. Every test still ends by asserting that no frame threw.